The gacha save data class is hard to read and review. Its locals have meaningless names like num, num2, key2, value2 and flag. Old-version load paths keep values nobody uses. The ads price type appears as a bare 3. Small getters carry needless temporaries. Please make the code say what it means: name the section counts, table IDs, sections and cooldown times, and drop dead locals. Behaviour must not change at all. Save files of every version must load and save byte-for-byte as before, and the gacha notice must fire in exactly the same cases.

Right now B1GachaData reads legacy saves differently by version. For version 1 and below it reads two Int64s and an Int32 into locals that are never used, then gachaCount. Versions up to 3 read two more unused Int32s. The newer load paths read a section count into num or num2 (an Int32 in one branch, a char in the other), then loop reading a uint key and a GachaSection. SaveData writes key and value the same way. The notice check computes a negated flag, tests the price type against the literal 3, and compares ticks against num. UpdateTime carries hour, minute and second variables that are always zero.

None of this is wrong. It just hides intent. A reader has to work out that key is a gacha table ID, that 3 is the ads price type, and that num is the moment the ads cooldown ends. That makes later changes to the save format or the notice logic risky.

I will only rename and simplify, not restructure. The unused legacy reads have to stay, because they advance the reader past bytes that old saves contain. So I keep each call and assign it to a discard. Removing the calls would misalign every later read. The loop bodies become gachaTableId and section, the counts become sectionCount, and the cooldown values become nowTicks and adsReadyTicks. The flag is folded into the condition. The old code broke out when the item was not null, so the new test is a direct != null, which is the same condition. The literal 3 becomes (int)PriceType.Ads, since the code already compares an int price type. Before I rely on that enum, I still need to confirm that PriceType.Ads exists, is visible here, and really has the value 3. If it doesn't, I would be silently changing which tables count as ads gachas. The zeroed hour, minute and second become literal zeros in the midnight DateTime. GetGachaTryCount returns 0 directly, and IsFreeGacha returns false directly.

A few edge cases need care. The newer branch must keep ReadChar for the count, because the comment ties it to how SaveData writes the count. Changing it to ReadInt32 would break loading. The comparison nowTicks >= adsReadyTicks keeps its >= so that reaching the exact cooldown end still raises the notice. An unknown table ID still reports a last time of 0, which counts as ready. The cooldown multiplier of 10000000 stays unchanged. The break after setting _gachaNotice stays in both places. UpdateTime still computes the reset time only when _nextDailyResetTimeUTC is 0, and it still creates missing sections for every table ID.

Nothing outside this class should need to change, because every rename is local and no public signature moves. I will still check that nothing depends on the class's internals by reflection or serialization of field names. Only locals are renamed, so that is probably fine.

Tests should pin down that a save written after this work is byte-identical to one written before, for the same state. Loading saves of each legacy version must give the same gachaCount values and section maps, and the reader must end at the same position. For the notice, three cases matter. Holding the free item sets _gachaNotice. An ads table sets it when the current time equals the last gacha time plus the cooldown in ticks. It stays unset one tick earlier. Finally, UpdateTime from a fixed UTC time should yield the next local midnight as UTC ticks.